When a command is built with a canExecute source that emits its current value on subscribe (a BehaviorSubject-style source that already holds true), the command still reports initialCanExecute instead. The source's immediate value should win, so that commands reflect the real state from the start.

Today the AsyncCommandBase constructor creates a CanExecuteObserver, subscribes it to canExecuteSource, and only then calls observer.OnNext(initialCanExecute). If the source pushes a value synchronously inside Subscribe, that value is overwritten straight away by the default false, and the command stays disabled until the source emits again. The fix is to swap the order: push initialCanExecute first, then subscribe. The initial value then acts as a fallback for sources that stay silent on subscribe, and any immediate emission overrides it. I am keeping the first-push behaviour as it is. With canExecute starting false, pushing false still raises no event, and a source that emits nothing leaves initialCanExecute in place.

The other command base has the same ordering and a comment describing the opposite intent. Both need the same swap, and the doc comment here needs updating. For tests, the fake Source should be able to emit a value from Subscribe. I want a check that a command built with such a source emitting true reports CanExecute true, for both the plain and the reactive action command.